The plugin manager no longer compiles. This form's code, and several related files, refer to namespaces that don't resolve and to names that don't exist in the libraries we build against. These include the severity value passed to the logging helper, the smart-card context scope given to `SCardWrapper`, the Suprema status code, and some brand constants. Until this is fixed nobody can build or ship the device-check and test-button features. I want the project to compile again, with logging, Omnikey connection and device detection behaving exactly as they were meant to.

Right now this form calls `LogException` all over its catch blocks and in `PopulateAllavanSensorComboBox`. Each call passes a timestamp or `Translations.PluginManager`, a message, a severity written as `BelriBex.Information`, a number and the calling method name. The Omnikey test button creates an `SCardWrapper` with `SCardScopes.System`, shared mode and any protocol, then calls `EstablishContext` and `ConnectReader`. The file also opens with a list of using directives, and several of them name namespaces the compiler can't find: `IClassReaderAccess`, `Fargo.Mailer.Validations`, `Fargo.Helpers`, `Fargo.Helpers.Utils`, `TalmeVel`, `FargoDestroyerUtil`, `PortalPluginsManager.extensions` and `PortalPluginsManager.video`.

The build is broken because these names don't match anything real. `BelriBex` is an unclear name that doesn't exist as a type. The logging helper's severity parameter is probably the standard `EventLogEntryType`, and I still need to confirm that against the `LogException` signature in `PluginHelpers`. The PC/SC wrapper's scope enum is `SCardContextScope`, not `SCardScopes`. The dangling usings cause unresolved-namespace errors by themselves, and as far as I can tell nothing in this file uses them. I'll confirm that once they're gone by checking that no new unresolved identifiers appear.

The fix I'm choosing is to point each reference at the name that actually exists and to drop the usings. The other route would be to add a shim, such as an alias or a small `BelriBex` class mapping to the real values, or to keep the usings and add empty namespaces. That would only hide the mismatch, and it would leave the codebase with two names for the same thing. Renaming in place keeps every call's meaning the same: the same `Information` severity, the same line-number and method-name arguments, and the same System scope, shared mode and `Any` protocol for the card context. I'm deliberately not touching the messages or the numbers passed to `LogException`, since they aren't part of the failure.

The same problem runs through the related files, and they have to move together or the build stays red. The device-check helpers use `BelriBex.Information` and `SCardScopes.System` too. The Suprema checks compare against `UFS_STATUS.OK` where the enum member is `UFS_OK`. The Allavan sensor count is stored in a `UInt16` while `GetNumOfSensors` probably returns `uint`, which means an implicit narrowing that won't compile. That variable should become `uint`, and the `!= 0u` comparison still works. The startup code refers to brand constants that need to match what `StringConstants` actually defines. It also has static usings for helper classes that must be removed if they don't resolve. Every other `LogException` caller in the project needs the same severity rename.

There are a few edge cases to check. The file needs a using that brings `EventLogEntryType` into scope, probably `System.Diagnostics`, so I'll look at the existing directives before relying on that. Removing `using PortalPluginsManager.extensions` and `PortalPluginsManager.video` is only safe if no extension method or type from those namespaces is used elsewhere in this partial class. A missing extension method would show up as a confusing member-not-found error rather than a namespace error, so I'll read the compiler output closely. The `SCardWrapper` reuse logic, where a null wrapper means a fresh context on each click, stays as it is.

Most of the checking comes from a clean build, but a few behaviours are worth testing directly. A call to `LogException` with the information severity should produce an informational entry, not a warning or error. The Omnikey path should still establish a system-scope context and reach `ConnectReader`. The Allavan check should report valid when the sensor count is non-zero and not valid when it is zero. The Suprema check should treat only `UFS_OK` as success.